When an IntelliTrac X8 sends its readings out of order, a late analog reading can fall inside a sensor alarm that is already open but belong to a different priority level. For example, a critical pressure reading may arrive after two warning readings around it. The server should then split the warning: one part ends at the earlier point, the late reading gets its own higher-level alarm, and the warning resumes under a new id at the later point. Each part must keep only its own track point. Nothing covers this case yet, so a regression could quietly attach points to the wrong alarm or merge the levels.

The server track tests already check sensor alarms through helpers. `Create` registers an object with its sensors, `ServerTests.Terminal` feeds `Itx8` packets, `WaitPoints` polls until the expected number of track points is stored, and `Alarms`/`Alarm` read the alarm rows, including `aend`. The test just before this one checks that an alarm's `aend` lands on the right point uid. What is missing is the out-of-order case where a late point belongs to a different priority level than the alarm it falls into. I want a scenario that states the expected split explicitly, so I can check the server against it and catch anything that drifts later.

I set up an analog sensor with two bands through `Priority.addPriority`: `P_UnSerious` for 3–5 V and `P_Serious` for 5–9 V. I send readings of 4 and 6 so neither sits on the shared boundary of 5, where which band wins is a separate question. I give each point its own latitude (55.750, 55.755, 55.760) so I can confirm the stored order after the late packet arrives. The warnings at t0 and t0+2 go in first, and I wait until both points exist before sending t0+1. Otherwise the server might receive all three in time order and the test would prove nothing.

For the expectations, I want three alarm rows in the order warning, serious, warning. I also want each row's `aend` to equal the uid of its own point, with the alarm-to-point link table `fm_a<IMEI>` holding exactly that one `coordid` for the alarm. I compare both as "uid:uid" strings per row, built with `group_concat`. That catches a part left with no point, a part holding extra points, and a part whose end points elsewhere.

One assumption needs a look: the test relies on `Alarms` returning rows in chronological order, probably by uid or start. The new warning id after t2 only sorts last if ids are handed out in that order. If the server currently keeps one warning spanning t0..t2 and files t1 separately, the priority sequence check fails. In that case the alarm-splitting logic on the server probably needs to change too, not just this test.